The category merge/import form has several rough edges. The Cancel button does nothing when clicked. Rows where no new category has been picked in the combo column crash the import. Rows with an empty old code crash the form while it loads. The combo never shows the matching server category, so the user has to pick every row by hand. If an update fails, the database connection is left open. I want Cancel to close the form, unmapped or blank rows to be skipped, matching categories preselected, and connections always closed.

Today btnCancel is set up in the designer but has no Click handler, so pressing it does nothing. I'll add a handler that calls this.Close(). In Import, the loop calls ToString on dataGridView1.Rows[row].Cells[2].Value. That cell is the combo's ValueMember, the new server's CategoryId. If the user left a combo empty, the value is null and the ToString call throws. An unpicked row should mean "don't touch this category", so I'll read the value into an object and `continue` when it is null or DBNull.Value. Import also reads dsO.Tables[0] directly. dsO is replaced with a fresh, empty DataSet inside the per-row update method, so I'll guard that read with a null check and a Tables.Count check and fall back to null.

The per-row update opens oleDL, runs the parameterized UPDATE and then closes the connection. If ExecuteNonQuery throws, the Close is skipped and the connection stays open. I'll wrap the work in try/finally so the connection is always closed, and dispose the command and adapter there as well. The positional "?" parameters and the order they are added in stay exactly as they are, because OLE DB binds them by position.

The bigger functional bug is the preselection loop. It reads Cells[3], the old code column, filters dvServices with "CategoryId=" plus that code, and then calls cel.Items.IndexOf(CatId). That call throws its result away, so nothing is ever selected. I'll assign cel.Value = dvServices[0]["CategoryId"] instead. That puts the matched key into the combo as its value, so Import later reads the same kind of value from Cells[2]. The old code is read with Cells[3].Value.ToString(), which throws when the value is null, so I'll switch to Convert.ToString and skip empty codes. An empty code would also produce the malformed filter "CategoryId=". A non-numeric code would still make the filter fail, as the existing comment warns, and I'm not changing that here.

There is a second cause hidden behind the missing assignment. dvServices is set to dt.DefaultView, and the existing comment says the combo column shares that table. Setting RowFilter on the default view would shrink the combo's list of choices row by row, and could leave the list filtered down to a single entry. I'll give dvServices its own new DataView(dt), so filtering it leaves what the combo shows alone, and I'll rewrite that comment to say so. I still need to check that the combo column's DataSource really binds to the table or its DefaultView and not to dvServices itself. If it binds to dvServices, this change does nothing for the combo.

Column 0 holds the hidden CategoryId that Import depends on. Setting its Width to 0 probably fails, because DataGridView rejects a width below MinimumWidth. I'll use MinimumWidth, which keeps the column in place and as narrow as allowed.

Tests should check the following. Cancel closes the form. A row with an empty combo is skipped and its tblCategoryMaster row is left unchanged. A row whose old code matches a server CategoryId opens with that combo already selected, and the other combos still list every choice. A row with a blank old code loads without an exception. A failing UPDATE still leaves the connection closed.